The doc comments of the partial class ProjektDatenquelle point readers to sibling partial files by cryptic short names such as ProjektDatenquelle.kli.cs, .klia.cs and .gli.cs. Those names say nothing about what each file holds. The partial files are getting descriptive names, so every comment that points to one has to name the new file, or the cross-references stop leading anywhere. Nothing else in the comments or the code should change.

In this file, the summary of KlimadatenGaben sends the reader to ProjektDatenquelle.klia.cs for the climate view and to ProjektDatenquelle.kli.cs for file selection, preview, reading with cancel, and deletion. The summary of StromganglinieAdminGaben points to ProjektDatenquelle.gli.cs for reading a load-profile file. The partial files behind these abbreviations are being renamed to names that describe their content: klimaansicht, klimaeinlesen and ganglinieneinlesen. The comments are plain text, not cref links, so the compiler will not catch a stale name. I have to update each one by hand. The wording around each file name stays as it is, and so do the cref targets, KlimaExportCtrl, SommerklimaregionCtrl and DiagrammfarbeSchreiben.

The same renaming touches other partials. Their comments mention csv, dw, gx, bhw, var and bkr, which become csvausgaben, sammelexport, gebaeudeaustausch, bhkwwirtschaftlichkeit, varianten and berichterstellung. Those comments need the same edit. The reference to gli.cs in this file has to match the one used in the heat-demand partials, so both say ganglinieneinlesen. No test covers comment text. After the change, a search over the project for the old short names in the form "ProjektDatenquelle.xxx.cs" should find nothing, and each new name should match a file that actually exists. The files themselves still need a check to confirm their new names. This is a comment-only change, so the build output stays the same.